The tutorial reached from the parent's menu has no test coverage. It should open the Tutorial scene with all its pages. Its shop link should open the store page, and going on from the last step should return a logged-in parent to the Main scene. Without a test, a regression in this flow would go unnoticed.

The test class already drives the parent device through the menu. It checks rows such as the rating section and records opened URLs on Host, but nothing exercises the tutorial row. I want a test that starts from a parent saved in the "tutorial" state, opens the app and the menu, and touches the TUTORIAL row. Host.SceneBuilder is hooked so that each scene name is recorded before Scenes.Build runs. That lets me assert the full load order: Loader, Tutorial, Loader, Main.

The test waits on frames until four UITutorialSlider objects exist. That count is what I expect the tutorial to build, and it is probably worth confirming against the scene. It then calls GoToBuyWelveLor on UITutorial and checks that the last opened URL is the English store address. Next it calls GoToNext and waits for the active scene to be Main. Calling the UITutorial methods directly instead of touching buttons keeps the test focused on the routing rather than the layout. No production code should need to change. If the test fails, that would point to a real bug in the flow.